The Java binding wrappers in Cielo.Orders.Domain put every getter body inside an empty try { … } finally { } block. This file has AccessToken, ClientID, component1 and component2, and the sibling order classes have the same pattern. The empty finally does nothing. It adds nesting and noise, and a reader is left wondering what cleanup is meant to happen there. The getters should read as the plain calls they are, with identical behaviour: same JNI lookups, same null handling, same return values. The explanatory comments should stay. The same cleanup should be applied across the sibling domain classes so they stay consistent.

Each accessor here lazily caches its method ID by checking whether id_getAccessToken, id_getClientID, id_component1 or id_component2 is still IntPtr.Zero and calling JNIEnv.GetMethodID if so. It then returns JNIEnv.GetString over JNIEnv.CallObjectMethod with JniHandleOwnership.TransferLocalRef. That return sits inside a try whose finally is empty. Since nothing runs in the finally, the block has no effect on control flow, exception propagation or the return value. Removing it cannot change what a caller observes. Local-reference release is handled by GetString through TransferLocalRef, not by the finally.

I am unwrapping each body in place rather than putting something into the finally, such as explicit DeleteLocalRef calls. TransferLocalRef already hands ownership to GetString, so releasing the reference again would be wrong. I am also not refactoring the four near-identical getters into a shared helper, because the goal is readability without reshaping the wrapper pattern. The comment about GetString taking over the local reference and null results becoming null strings moves out with the return statement at one less indentation level. The method-ID caching and its IntPtr.Zero check stay exactly as they are.

The same edit has to go into the sibling domain classes. There, the long, int, string and JavaDictionary-returning getters such as Amount, Installments, Ec, Email, Options and OrderId follow the identical pattern. Their comments about 64-bit longs, 32-bit ints and HashMap wrapping should be kept too. It is probably worth searching the rest of the binding for any remaining empty finally blocks. For tests, the thing to pin down is unchanged behaviour: the string getters return the Java value, a null Java result still comes back as null, and repeated calls reuse the cached method ID.